When a race track loads, the game manager waits a fixed five seconds and then goes on, whether or not the queued scenes have finished loading. On slow loads this starts the fade and stops the music too early. The sequence should wait until the load queue is actually empty.

In the loading coroutine I push the GUI and track scenes onto scene_manager_script.queue and call loadQueue(). Then it waits 5 seconds and does `yield return (queue.length == 0)`. Yielding a bool in a Unity coroutine only skips one frame, so that check does nothing. The existing comment already admits the yielded bool does not make the coroutine wait. After that it waits another 0.5 seconds, calls stopZik(), and fades in, even if scenes are still loading. I'll keep the 5-second wait, and after it add a loop that yields null every frame while queue.length is not 0. I'm not adding a timeout, so if a load never finishes the coroutine hangs on loading. That is still better than running ahead into a half-loaded scene.

The loop only ends if the scene manager really drains the queue, and the progress shown while waiting should match. In scene_manager_script, Update seems to add up the progress of every level in the queue, including ones already loaded. So when loading starts, itemToLoad should be set to queue.length and not left at the count of unloaded items. For testing, I should make the load take longer than 5 seconds and check that the fade and stopZik() wait until the queue is empty. I should also check that a fast load still moves on about 0.5 seconds after the 5-second wait.